When a player wins a combat and returns to the map, the run is not written to disk at that moment. If the game is quit there and the run is continued, the gold earned in the fight and the heroes' lost life are gone, and the party is not where it was. The run should be saved whenever the party enters a node or returns to the map, so continuing restores exactly that state.

GameplayManager sets DataManager.SaveDataRun.m_bInMapOrNode when loading a node scene and when going back to the map. It then hands off to LoadingManager or MapManager, but it never persists anything. So nothing the node changed survives a reload unless some other path happens to save, which probably depends on where the player quits. The natural fix is to call DataManager's saveGame with the run-only flags right after m_bInMapOrNode is set in both transitions. Saving there means one saved state per location change, rather than scattering saves through combat or loot code. Doing it on both entry and exit also covers quitting while inside a node, where a continued run should resume on that node with the same passed-node list.

Other code has to follow. CombatScene's end state gets a ToMap component so the test combat actually returns to the map and triggers the save. GameplayManagerTests needs a DataManager instance now that the transitions call it. In this combat test, the gold assertion moves after a loadRun, and the life percentages must match the pre-reload ones, with at least one below 1, so the check is not trivially satisfied by full health. Since a run file is now written, it must be deleted before the replay part so that the second run starts clean.